Incrementing an order line through OrderDetail_IncrementOrderQty ignores the pack size stored in ProductXRef. When the primary lookup finds no pack, it silently uses 1, so case counts come out wrong. OrderDetail_InsertUpdate already falls back to ProductXRef. The two paths should agree. Order case totals should also not be squeezed into a type too small for large orders.

Step07 redefines OrderDetail_IncrementOrderQty with Step03's logic. It looks up @pack from the supplier row that matches @supplierId, @upc and @sku. If that returns NULL, it goes straight to SET @pack = 1. OrderDetail_InsertUpdate falls back to ProductXRef by SupplierId, SupplierSKU and UPC, so the same product can get a different pack depending on which procedure touches the line. I'll add a second IF @pack IS NULL block that reads PackageSize from ProductXRef with those three keys. It goes before the existing default, so a real pack from either source wins and 1 stays the last resort. Matching on all three keys keeps it consistent with the first lookup. If ProductXRef has duplicate rows, the SELECT assignment takes an arbitrary value. That is worth a look. The summary comment on Step07 must say it now differs from Step03.

Separately, the earlier batch declares @newTotalCases as SMALLINT when receiving OrderHeader_UpdateCounts output. Large totals would overflow there, so I'll widen it to INT. I should probably check that the procedure's output parameter and @orderTotalCaseQuantity are wide enough too. Tests should cover three cases: a product with only a ProductXRef pack size, which should increment by that pack; a product with neither, which defaults to 1; and a case total above the SMALLINT range.